In two controller actions, the local variable that holds the footer menu HTML is named `newsleft`, even though it has nothing to do with a left-hand news column. It only carries the output of `Mvc_corp.Con_About(0)` into `ViewData["footmenu"]` for the "blue" and "hniu" skins. The misleading name makes these actions harder to read and maintain. Rename it in both places so it says what it holds. Rendered output must not change.

Both actions contain the same block. A string `newsleft` starts out empty. Then a switch on `skinname` fills it with `Mvc_corp.Con_About(0)` for the "blue" and "hniu" skins and stores it in `ViewData["footmenu"]`. The variable never feeds a "newsleft" view key, so the name probably carries over from some other block. It suggests a left-side news list that these actions don't build. Anyone reading the code has to confirm the variable ends up in the footer before the block makes sense.

I'll rename the local to `footmenu` in both actions so it matches the ViewData key it fills. I'm keeping the local rather than writing the `Con_About` result straight into ViewData. That keeps the edit a pure rename, and the two skin branches stay identical to each other. The duplicated switch and the duplicated action bodies could be factored into a shared helper, but that is a larger refactor than this task needs.

The name is local to each method, so no other file is affected. I still need to confirm that no other code in the same method scopes declares or reads `newsleft`, because a later use would stop compiling. For any other skin the variable stays "" and `ViewData["footmenu"]` is never set, so behaviour is unchanged there. A test only needs to pin down that "blue" and "hniu" still get `Con_About(0)` in `ViewData["footmenu"]`, and that other skins leave the key unset.